The FrmSalesDemoCS form wires its Shown, ResizeEnd and Move events to handlers with opaque names (qan, qam, qao). Nobody can tell what each one responds to. The handlers should carry names that say which form event they serve, as sibling sales forms are getting.

In the designer setup for FrmSalesDemoCS, Shown goes to qan, ResizeEnd to qam and Move to qao. Activated, Closing and Load already use descriptive FrmSalesDemoCS_* names. In the code-behind, qam only sets pmr.Visible. qan calls qal and then shows pmr. qao checks FrmMain.pbIsMaximized. None of that is visible from the names, so the wiring reads as noise. I'll rename them FrmSalesDemoCS_Shown, FrmSalesDemoCS_ResizeEnd and FrmSalesDemoCS_Move to match the existing convention and the same cleanup in the sibling forms (SELMEZA, RT, RTCS). I'm leaving the handler bodies and the odd hookups alone: BackColorChanged still goes to ToolBar_ButtonClick, and Enter still reuses Activated. Giving those meaningful names is a separate concern.

The method definitions in the code-behind have to be renamed at the same time, or the designer file won't compile. I also need to search for any other direct calls to qam, qan or qao. Behaviour doesn't change, so a build plus a quick check is enough: on show, on resize-end and on move, pmr should still become visible and the maximized check on move should still run.